When I replace machines with the replace tool, the tool should refuse if I can't pay for the replacement. The price is the ingredients of the option's item, for each machine. Right now a box replace goes through no matter what I hold. The summary's "Missing" line is also misleading: it compares how many of the finished item I carry against the number of machines, not the ingredients the job needs. It should show how many ingredients I lack out of the total. An unaffordable replace should show the usual use error and leave both my machines and my inventory untouched.

Today the cursor summary computes missing as `state.OutputCount - state.OutputInInventory`, the shortfall of the option's own item measured against the number of machines. The label prints that out of `OutputCount`. On the tool side, the replace path checks only `Inventory.instance.CanAddItemWithoutStub(selection.requiredItem)` before it proceeds. Nothing compares the player's holdings with what the replacement costs. The existing box-replace test adds ten iron ingots purely as setup, and for a single Container MKII option the cycling test expects "Missing: 1 / 1". The cause is simply that cost was never modelled. The charge is meant to be the ingredients of `requiredItem`, that is its `needs`, multiplied by the number of machines.

I want one calculation that both the UI and the tool use, so the label and the refusal can't disagree. A static `ReplaceTool.GetMissingIngredients(option, count, out needed)` walks `option.requiredItem.needs`, using `EmptyIfNull` for items with no recipe. For each need it adds `quantity * count` to needed and adds the shortfall against `Inventory.instance.GetCount` to missing. Each shortfall is clamped with `Mathf.Max(0, …)` so a surplus of one ingredient can't hide a lack of another. I could keep checking the finished item, as `OutputInInventory` suggests, but that isn't what the player pays. I could also fold the check into the existing inventory-full test, but the two failures need different messages: full inventory calls `InventoryIsFull`, while being unable to pay calls `ShowUseError`.

In the tool, the new check comes right after the inventory-full check and uses `_machinesToReplace.Count`. It returns before anything is replaced, so nothing is taken. Where the charge is actually deducted on success still needs a look, to be sure it matches this same per-machine multiplication. In the summary, `option` can be null. In that case missing stays zero and needed stays zero, and the panel is hidden anyway. The label's denominator becomes needed instead of `OutputCount`.

One subtlety is that the summary is computed for the machine under the crosshair with its own `OutputCount`. After a refused box drag of two machines, the label therefore reflects one machine's cost, not the box total. The tool's refusal uses the box count.

The tests should pin down these behaviours. In the cycling test, with nothing in the inventory, Container MKII should read "Missing: 3 / 3" for one machine, since it takes three iron ingots. In the box test, holding one ingot against a charge of six, a drag over both containers must leave both valid and the ingot count at one. It must also set `InventoryDisplay.CANNOT_USE` and show "Missing: 2 / 3". After adding nine more ingots and looking back at the first machine, the same drag replaces both containers and leaves the smelter alone. Since the drag now happens twice, I'll pull it into a `BoxDragTo` helper that holds both buttons, looks over, snapshots `_machinesToReplace`, and releases the special button. I'll drop the old intermediate assertion on the Active state.